Some source comments carry issue-tracker references, such as a ticket key at the start of the comment on the return-receipt timeout. These keys mean nothing to a reader of the code. They should be removed while the explanatory text is kept, so the comments stay readable without any outside context.

The requeue block sets `StartDateReQueue` and then computes `timeoutValue`. When the job's `ReturnReceiptTimeout` is greater than zero, the value is that timeout plus one. Otherwise it is 20. The comment above it starts with a ticket key and then explains the plus-one-minute rule in Portuguese. The key adds nothing for someone reading the code. The same cleanup is being made in other comments and region names across the services, where ticket markers are stripped or, if nothing else remains, the comment goes entirely.

I'll drop only the key and keep the sentence as it is. The explanation still matches the logic, and the English comment below it already gives the 11-minute and 20-minute examples. I won't rewrite or translate the text, so the edit stays cosmetic. Nothing in the behaviour changes, so no test is needed. A build that still compiles is enough to confirm that only the comment was touched.